When the main window reloads its RSS tree, a single click on a node runs its handler more than once, and the tree's image list keeps growing with duplicate icons. Each time a feed is opened, the reader form it replaces is only taken out of the panel and never freed. Repeated use should behave like the first load and should not pile up stale handlers, images or forms.

Today the tree-loading method clears tvRssList.Nodes but never empties _imgList before it adds the file, feed and loading icons. So every reload appends three more images. The comment there says indices 0, 1 and 2 are fixed, and although nothing resets the list, each reload only appends, so that order still holds across reloads. The same method subscribes RssUrlTree_Click to NodeMouseClick with += on every call, which means after n loads one click opens the feed n times. I'll clear the images first. I'll also remove the handler before adding it back. Removing a handler that isn't attached is a no-op, so this also works on the first load. I prefer it to tracking a "subscribed" flag or moving the subscription into the constructor, because it keeps the reload path self-contained.

When a feed is shown, the code calls plContainer.Controls.Clear(), which only detaches the old RssForm and does not dispose it. Before clearing, I'll dispose every control in the panel except the _RssForm being added, in case the same instance is already there. A test should reload the tree and check that one click opens one feed and that the image count stays at three. It should also check that switching feeds leaves the previous form disposed.